The interlock grid form carries many local variables that each hold a freshly built object or value and are read exactly once on the very next line: new grid cells, interlock bitmaps, the boxed raw value, the parameter name taken from a row Tag, and a new grid row. They add noise to methods that are already dense with indexing and comments, and they make the cell-swapping logic harder to follow. I want these single-use temporaries gone so the code reads more directly, with no change at all in what the grid shows, how clicks toggle pairs, or what gets saved.

The form builds its interlock matrix by replacing grid cells wholesale. When loading, it reads each row's parameter, takes the raw value, casts it to UInt32, renders it as base-2 text padded to the button column count, and hands that to LoadImage. Clearing a selection swaps in a new DataGridViewTextBoxCell and tags it "UnSelected". Setting one swaps in a DataGridViewImageCell whose value is a bitmap of the InterLock resource scaled to imageSize. The click handler does this twice per click, once for the clicked cell and once for its mirror at row c-1, column r+1. Saving looks up the parameter by the row Tag and writes the packed bits as a decimal string. AddRows adds one blank DataGridViewRow per XML child and records the remote-button text as a tooltip entry.

Nothing here is broken. The problem is that almost every one of these steps goes through a named local (bindVal, text, selectCell, dgtextRecord, bmp, dgbtmpobj, parmName, newRow1) that is assigned and then used once on the next statement. In the click handler, dgtextRecord is even declared above a long comment about the mirror mapping, so the reader meets the object well before seeing where it goes. In AddRows, newRow1 is declared at the top of the method and reassigned every pass, which suggests it lives across iterations when it does not.

I will inline each of these into the single place it is consumed. Where a local is touched more than once before being stored, as with the image cells n, cell1selection and dgimgSelection, which need their Value set before they are put in the grid, I keep the variable and inline only the bitmap. Building those cells in a fuller way, such as a small helper that makes an interlock image cell, would remove more repetition, but it would add a new member and change the shape of the click handler more than a tidy-up should. I also leave the repeated row and cell indexing alone, for the same reason.

The order of evaluation has to stay the same. Each inlined expression is a constructor or a method call with no side effects on the grid before the assignment it feeds. The UInt32 cast now applies directly to GetRawValue(), so a raw value of any other type still throws at the same point, and the surrounding catch still behaves as it did. The parameter lookup on save still reads the row Tag at the same moment, so a null Tag fails exactly as before. Rows.Add still returns the new row's index and is still used for the rowHeader check. Each bitmap is still a new instance per cell, so no image is shared between cells that was not shared before.

No other part of the form should need to change, since none of these names escape their method. I should still search the file for any later use of bindVal, parmName or newRow1 to be sure nothing depended on them beyond the next line.

Tests should check that behavior is unchanged. Loading a parameter whose raw value is 5 against 25 columns should mark bits 0 and 2. Clicking an unselected cell should mark both the cell and its mirror, and clicking it again should clear both with the "UnSelected" tag and read-only state. Saving should write the same decimal string for the same pattern. Adding rows from XML should give the same tooltip entries.